HandheldDevice.IsConnecting changes without telling anyone. UI bindings only pick up the new value by chance, when some other property on the device happens to raise a notification. A "connecting" indicator can therefore show stale state. Make IsConnecting notify listeners whenever its value changes.

Right now IsConnecting is an auto-property with a private setter. HandheldDevice derives from NotifyPropertyChangedBase and implements IHandheldDevice, but assigning IsConnecting raises nothing. Its own doc comment admits that bindings only see it when another property change makes them re-read it. FirmwareVersion already uses a backing field, so I'll follow the pattern the class probably uses there. That means a private _isConnecting field, with the setter going through SetField(ref _isConnecting, value, () => IsConnecting). SetField presumably compares the values and raises PropertyChanged only on a real change, so repeated assignments of the same value stay quiet. The lambda form keeps the property name refactor-safe instead of using a string literal. I'll also rewrite the doc comment to state the new behaviour.

The setter stays private, so callers inside the class keep assigning it the same way and nothing else needs editing. A test should flip IsConnecting through whatever device operation sets it. It should assert that exactly one PropertyChanged event fires with the name "IsConnecting", and that none fires when the value is set to what it already is.